The private helpers that hide the message ad and the combo-hit display in GameView are named "HintAD" and "HintHit". Yet they hide things rather than hint at anything. Several other views use the same misleading "Hint" naming. Readers scanning for "show/hide" pairs miss these or misread their purpose. Please rename them so they read plainly as the hide counterparts of the show helpers, consistently across the views.

In GameView, HintAD just calls AdControl's HideMessageAd, and HintHit sets the groupHit group's visible flag to false. They sit next to a message-ad show helper that calls ShowMessageAd and next to ShowHit, so "Hint" is almost certainly a slip for "Hide". HintAD is called from OnClose and from the reward path that resets c1 and re-enables TileButton.CanTouch. HintHit runs from the tween3 OnComplete after hits is reset. The cleanest fix is a pure rename to HideAD and HideHit with every call site updated. I'm not adding wrappers or keeping the old names, because these are private members and nothing outside the class can depend on them.

Behaviour must not change. Each call stays in the same place and order, and the bodies stay the same. The same rename applies in FailView, WithdrawView, ObtainView, WinView, SignInView, OpenHongbaoView, BoxView and NewWithdarwView, along with their sibling helpers HintItemVideo and HintWD. ObtainView's helper keeps its isWining guard. Any leftover "Hint" call sites in the remaining files still need a search. A compile is the real check here, since a missed call site fails to build.